The PayGate payment path names the venue's PayGate password "heraldScript", both in the lookup that fetches it and in the payment method that uses it. The name hides what the value is and makes the code misleading to read and maintain. The value should be named for what it is, and payment behaviour should stay exactly as it is.

SdlVenues.GetPayGateCompanyID returns the venue's PayGate ID. It fills a ref string with the PayGatePassword column from the Venue table, and that parameter is called pHeraldScript. Its own summary already says the PayGate password comes back through it. In DoPayGatePayment the caller copies this into a local called heraldScript. It rejects the venue if the ID is not positive or the string is empty, then passes the string on to the longer DoPayGatePayment overload. Nothing else about the value has to do with any script, so the name is simply wrong.

I'll rename the parameter to pPassword and the local to _PayGatePassword. That matches the existing _PayGateID local and the summary comment. This is a rename only. The SQL, the check for an empty password, the "Property not authorised to use PayGate" error and the arguments passed to the overload all stay the same. Because the parameter is passed by ref and by position, other callers of GetPayGateCompanyID probably need no edits, though a project-wide search is worth doing to confirm it. There is no behaviour change to test beyond making sure it still compiles and the existing payment tests still pass.